The two landing-pad tests in the NPC test class run against hand-assembled fixtures rather than a real game. One forces ships to land by calling the landing pad manager directly and never opens the console. The other fakes a pad out of a bare entity with a blank building config and an empty quality component. Neither one checks where the ship and its visitors end up in the world. I want a single end-to-end test that follows what a player actually does, from building the pad through landing a ship to watching it leave, so that it catches regressions the current fakes cannot.

Right now `LandingPad()` creates a raw entity and attaches a `LandingPadLogic` on a fresh GameObject, and that is the whole pad. The first test, `ShipsComeEachDayLandAndTakeTheirVisitorsAwayWhenTheStayEnds`, goes around the UI by calling `LandingPadManager.Instance.TryAcceptShips` and then running frames. The second test does open the console through `Hud.Interact`, but only after patching a `ConfigComponent` with an empty `BuildingConfig` and a default `QualityComponent` onto the fake pad. So the console test never checks that the visitors come out or that the ship leaves, and the lifecycle test never goes through the console. Neither test places the pad in the world, so neither can say anything about positions.

My plan is to build the scenario from the player's side. I'll use `PlayedGame` and the `BuildMenu` helpers, which the new `using` lines for the BaseBuilding and SaveLoad test namespaces bring in. `LandingPad()` will put one landing-pad item into the warehouse storage through `InventorySystem` and then call `BuildMenu.Build` from the operation category. That way the pad carries its real config, quality and Unity instance. I'm writing the item id as a literal `ConfigId` with high 12 and low 10. That is opaque, so it needs a doc comment, and I need to check that those values really are the landing pad's item. I prefer this to adding more components by hand, because every stub I add is another place where the test can drift away from what the game actually sets up.

I'll merge the two tests into one, since together they describe a single story. The day advances through `BuildMenu.NextDay`. The ship is picked in the console's pending list and then accepted. The console is closed through `BuildMenu.Close`, which takes both the executor returned by `BuildMenu.Interact` and the window. Then I check that the ship counts as landed and that no pads are empty. The visitors' GameObjects are probably created asynchronously, so I'll wait with `PlayedGame.RunUntil` until every visitor has a `UnityInstanceComponent` rather than running a fixed number of frames. Once they exist, the checks are these: the ship's transform sits exactly on the pad's transform, and each visitor's `Translation` is 2 units from the pad, to three decimal places. I still need to confirm against the spawn code that 2 is the actual offset. Spawning at the pad's position is exactly the kind of positioning bug the old fake pad could never reveal.

The ending stays as it is. After one more day the ship still exists. After a second day the LEAVE listener has recorded exactly the visitors, in order, and the ship and the visitors no longer exist. The pad counts as empty again. For the log, I'll replace the inline `Assert.DoesNotContain("Exception:", TestGame.Log)` with `PlayedGame.AssertCleanLog()` so the check matches the other played-game tests.

There are edge cases to handle. The test must wait for instances and not assume they appear in the same frame as the landing. The pending list has to show exactly one ship before I click its button. I also need to make sure `PlayedGame` sets up whatever `NpcWorld` used to provide. That includes the `Ships` and `Passengers` helpers, which still read `NpcWorld.EntityManager`, so I have to confirm `PlayedGame` sets up that world too.

No other files should need to change. The imports for `Oblelin.Game.Item` and `Oblelin.Game.Storage` are there for `ItemQuantity`, `ConfigId` and `StorageType`. The rest of the test class stays as it is.